On the BOVERSKDISP page (sid2), one branch of a rule resets the wrong attribute. When attr[226] is filled in and greater than attr[225], a field that should be cleared to zero keeps its stale value, and an unrelated field is zeroed instead. The branch should reset the intended field.

In the branch guarded by attr[226] being non-empty and greater than attr[225], the rule assigns attr[533] the larger of attr[461] and attr[230] minus one. It then zeroes attr[645] and attr[605], copies attr[461] into attr[230], and copies attr[493] into attr[231]. The reset of attr[605] looks like the wrong index. The neighbouring reset of attr[645] and the rest of the block suggest the intended target is attr[649], which probably pairs with attr[645] as counters restarted together. So I retarget that one assignment to attr[649] and keep the zero value, the order and the non-forced flag as they are.

I still need to check other places that write attr[605]. They may have been relying on this reset by accident. I also need to see whether anything reads attr[649] expecting it to be zero after this branch. The else path, which starts by comparing attr[228] against attr[225] plus a cached constant, stays as it is. A test should enter the branch with non-zero attr[605] and attr[649], then assert that attr[649] becomes 0 and attr[605] keeps its value.